When the cube is built and the user clicks its empty background, the selection clears and the control repaints. But code that subscribed to the cube's background-click event is never called. Those subscribers should be notified so callers can react, for example with a context menu.

When the cube is built, the background-click path clears the selection, invalidates the control and then invokes whatever delegate is stored in the private field `CellClick2`. Nothing appears to assign that field. It looks like a leftover rather than the storage behind a declared event, so the handler is always Nothing and no one is notified. The delegate that subscribers actually reach is probably the backing field `BackgroundClickEvent`, which VB generates for the `BackgroundClick` event. I'll drop `CellClick2` and read from that field.

I could write `RaiseEvent BackgroundClick(...)` instead. Copying the field to a local, checking for Nothing and calling Invoke does the same thing and keeps the existing shape. I still need to confirm that `BackgroundClick` is declared with `VSCubeCellClicEventHandler`, whose declaration is to sit beside the other event delegates.

A test should subscribe to `BackgroundClick`, click the background of a built cube and assert that the handler runs once with a null cell, `MouseButtons.Right` and zero coordinates. A second test should check that nothing fires while the cube is not built.